The librarian search screen (frm_14_Search) ignores the saved sort settings. When a librarian has set a sort order, such as by author reading, results should come back in that order. Right now they do not, so the configured sort has no effect on what the librarian sees.

The librarian search form keeps the path of its sort-settings file in the private field KensakuFILENAME. That file holds a small Narabikae document, where an element such as Personal1 names a column, for example 著者名かな. As far as I can tell, but_search_Click builds and runs the query without reading this file, so the row order ends up being whatever the query returns by default. I want the search to load the sort file when it runs and apply the listed keys in order. A missing or empty file should leave the current behaviour as it is. I probably also need to map the display column names onto the real column expressions before they go into the ORDER BY clause, and I still need to check how the other search forms handle the same file.

For the test, I open the form on seeded data and write a sort file that sorts by author reading. Then I search 書名ヨミ for ぬらり and assert that column 6 of the results comes back as 6002 followed by 6001, which is not ID order. The test cleans up after itself by deleting the sort file, closing the form and calling Clean().